Choosing the output folder a second time without a reset makes the output database name grow: a second full name is appended to the first. The generated name, for example Taxon_RefSeq_ver_Trypsin_1Miscl_5AA, should be the same no matter how often the folder is picked.

When the output folder is picked, the code enables the name controls and builds db_Infos.Output_FileName by appending Taxonomy and an underscore with +=, then appends the source label (SwissProt(UniProt) in one branch) and the later parts. After a reset Output_FileName is null, so the first pass yields a clean name. Without a reset the old value is still there, and the new name lands after it. The cause is that the first piece is appended to whatever was there before instead of starting the name.

The fix is to assign Taxonomy plus the underscore, which starts the name fresh, and to keep += for the rest. I prefer this to clearing Output_FileName elsewhere, such as in the reset path, because the name then depends only on this step. I'll reword the comment to match. A test should pick the folder twice and check that the name appears once. The name may feed the _DIGEST.csv file path, so the database tests that build that path from Output_FileName probably need a look.